Several things go wrong on the board. A new game starts with more stones than the rule's starting count. The create, delete and move animations almost never show. Stones removed for a line do not count toward the delete total or the grade. A moving stone is drawn in the wrong colour during its path animation.

The game should start with exactly the rule's starting count of stones. Each animation should play once in the visible frame. Removed stones should be counted and scored. A moving stone should keep its own colour while it travels.

On setup, `BoardData` is built from the rule and then `generateStone( myRule.Init )` runs on top of it. The existing comment says the constructor has already placed its own initial set, so the board begins with more than `rule.Init` stones. The fix is to drop the extra call and let the constructor be the only place that seeds the board.

The animation problem comes from the parameterless `reDrawAllDo()`. It opens a throwaway `DrawingVisual`, draws the whole board into it and closes it. That frame is never shown, but drawing reads and clears the create, delete and path flags. By the time `OnRender` calls the `DrawingContext` overload, there is nothing left to animate. I could try to stop the drawing helpers from consuming flags, but they are written to consume them. It is simpler to make the parameterless version just call `InvalidateVisual()`, so every draw goes through `OnRender`. The overload keeps its `computeParamter()` call, because `OnRender` can run before `LayoutUpdated` after a resize.

Deletion has a related flaw. While drawing a flagged cell, the static-stone loop clears `delFlag[i,j]` and zeroes `myCoreData[i,j]` itself. Going by the comment there, that path never goes through `del`, so the delete total and the grade never grow. I want drawing to only draw. The loop should leave the flags and cells alone, and `myCoreData.del()` should run at the end of the `OnRender` overload, after the shrink animation has started for that frame. I still need to check that `del` does nothing when no flags are set, since it will now run on every render. I also need to check that the delete animation does not rely on the cell being zeroed within the same pass.

The path animation takes its colour from `myCoreData[ln.Value.x, ln.Value.y]`. The model has already moved the stone, so that cell is probably not where the stone now sits, and it likely yields the empty colour. Reading the colour at `path.Last.Value` takes it from the destination, where the stone actually is.

Tests should check four things. A fresh game has exactly `rule.Init` stones. After a line clears, the delete total and the grade rise by the number of stones removed. The delete flags stay set until the visible render has drawn them. The colour used for a moving stone matches the stone at the path's end.